The service client and the select builder expose several unrelated operations under the same unclear method name, told apart only by their argument lists. At call sites in the transfer processing code you cannot tell whether a line sets the notifier, picks the destination, sends a POST, or sets a connection, and a parameterless call that makes sure a session exists is equally opaque. I want these operations to carry descriptive names so the session and destination flow can be read and reviewed without tracing overloads. Behaviour must stay exactly the same.

Right now ClienteServico() is called with one overloaded name for quite different jobs: receiving the destination notifier, receiving the destination type with a boolean, and posting XML to the service URL with the session id and two flags. A separate parameterless call of another unclear name makes sure a session exists before the renew check. MontadorSelect gets its connection through the same overloaded name before PossuiDadosPendenteTabelaPrioritaria is asked. Nothing is broken at runtime, but the session and destination sequence is very hard to follow, and any change to an argument type risks quietly binding the call to a different overload.

I am giving each operation its own name: DefinirNotificador, DefinirDestino, GarantirSessao, EnviarPost and DefinirConexao. I prefer this to adding comments at each call site, because comments drift, while a name is checked by the compiler at every caller. I am leaving the calls that pass LogGeral and the cast call that passes Conexao under their current name for now, so this step stays small. The declarations in the client and builder classes probably need the same renames, and every other caller has to move with them: the banking payroll setup, the Onvio request and sync paths, and probably further spots that still need a look. Along the way the Onvio action accessors and the session discard and agent setters get readable names too.

The main risk is overload resolution. If one overload is renamed and a caller is missed, that caller might still compile against a sibling overload with a compatible parameter type and do something else. So I will let the build flag every old call, not rely on search and replace. Tests should show that the destination is still set before the block check, that GarantirSessao runs before the SessaoRenovar test, and that the POST still receives the same URL, body and flags.